The helper that simulates a period's progress between two snapshot data dates is called `ejh`. The name says nothing about what the function does, and the period-simulation doc comment has to point readers at it by that name. Anyone reading the period simulation has to open the helper to learn what the call does. It should have a descriptive name, used the same way at its call site and in the docs.

The period simulation takes the first snapshot's schedule and switches to retained logic if that snapshot uses progress override. It then calls `ejh` to run the period's progress up to the second snapshot's data date, switches back to P6 mode, and replays the revisions. `ejh` takes a long parameter list: the token, the progress reporter, the diff, the events list, the period bounds, the queues of upcoming actual starts and finishes, the calendar scratch arrays and more. Its own summary says several of these are caller-owned scratch or output state that carries across calls. What it actually does is step through the period interval by interval. So I'm renaming it to `simulateIntervals`. I'm not wrapping it or adding an alias, because a second name would keep the opaque one alive.

The rename touches the declaration in the other file, this call site, and the doc comment here that cites it by name. It is internal static, so callers outside the assembly should not depend on it. Other uses within the project probably still need a search, including any by reflection or in string literals. Behaviour must not change: the arguments and their order stay the same. The existing simulation tests passing without edits is the check.